The private static map in SPDS.NET that links each style class type (such as AxisStyleClass) to its XData key is named with a misspelling, "_xdatakeis". The name is hard to search for and looks like a typo to anyone reading the style-handling code. It should get a correctly spelled, conventionally cased name, and behaviour must not change.

The dictionary from Type to string maps each style class to its XData key constant, for example AxisStyleClass to XDataKeyAxis. It is used in three places. The collection builder iterates over it, and its enumeration order decides the order of styles in the StyleCollectionClass. The two write paths index it with style.GetType() to get styleId before opening the named objects dictionary for write. The misspelled "_xdatakeis" is purely a naming defect, so I rename it to "_xdataKeys", which follows the camel-cased underscore style used for private fields here. I am only renaming. I leave the other oddities alone: the default list being re-read on every loop pass, and the KeyNotFoundException for subclasses that aren't in the map. Those need separate thought.

The field is private static, so no code outside this class can reference it, and I only need to update the declaration and the three uses in this file. A search for the old spelling after the edit should confirm nothing is left. Nothing new is needed to test a rename. It is enough that the project compiles and that existing tests on style collection order and key lookup still pass unchanged.